The binding for MtProtocolImpl declares that it implements the timer listener interface from the wrong namespace. It should name the listener interface that lives under the Glm100C package. Otherwise the C# interface list does not match the Java class it wraps, and the binding project may fail to compile.

MtProtocolImpl implements IMtTimerListener through Com.Ixdalin.Mtprotocol.MtTimer. The Java class is registered as com/ixdalin/mtprotocol/glm100C/MtProtocolImpl, and the listener it implements probably sits under the glm100C package too, so the right type is Com.Ixdalin.Mtprotocol.Glm100C.MtTimer.IMtTimerListener. This looks like one case of a wider problem: the interface namespaces across the binding are inconsistent. Several frame classes point IMtFrameConstants at Glm100C.Frame, and SingleDistFrameFactory points it at Glm100C.Message.Single, while other factories use the root Mtprotocol namespace. Those sibling classes are being moved to Com.Ixdalin.Mtprotocol.Glm100C.IMtFrameConstants. MtBaseFrame's IMtFrame is being moved to the root Com.Ixdalin.Mtprotocol.

Here I only change the listener's namespace. The IMtFrameConstants and IMtProtocolStates references already use Glm100C paths and should stay as they are. I still need to check that Glm100C.MtTimer.IMtTimerListener exists and declares the same callback members this class implements. I also need to check whether anything else still refers to the old MtTimer namespace. A successful build of the binding is the main test. A check that MtProtocolImpl is assignable to the Glm100C listener interface would also pin down the fix.